In the installer-transfer test helper, the number of bytes the fake peer writes is computed twice with the same cutShort conditional: once for the write and once in the expected feedback string. Make both read from a single value so they cannot drift apart.

The helper in PBMenu.Tests sends a PbAppInstallRequest and waits for the peer connection. It then writes either the whole installer or half of it, depending on cutShort. If cutShort is set, it shuts down the send side. It then asserts that the PbInstallerFeedback line reports the byte count. The expression `cutShort ? installer.Length / 2 : installer.Length` appears twice, once in the Write call and once inside the interpolated string in Assert.Contains. If someone later changes how much is sent in the short case, they have to remember to change the assertion too. Otherwise the test checks against a number that was never sent, and the failure message gives no hint why.

I'll store the count in a local `sent` and use it in both places. This is a pure refactor with no change in behaviour. The full and half-length cases keep writing the same bytes and asserting the same text, and the shutdown and the file-cleanup wait are untouched. No other code needs to change.